The SolidWorks drawing code is full of explicit casts, such as (SelectionMgr) on SelectionManager, (Sketch) on GetSketch(), and (View) and (double[]) on returned values. These casts are now redundant because the API members already return the right types. They clutter the code and hide what is really happening. We want them gone across the project, with no change in behaviour.

In this file, the line-creation path and the balloon path both cast drawModel.SelectionManager to SelectionMgr before calling CreateSelectData. The line path also casts view.GetSketch() to Sketch before reading ModelToSketchTransform. These members already come back strongly typed, probably because the interop library now exposes typed returns. That makes the casts pure noise, and the same pattern runs through the helpers, the business logic and the balloon/datum code. I'll drop the casts and call the members directly. I won't add `var` or helper wrappers, since plain removal keeps each statement's type visible and the edit small.

One thing to check: a cast that does real work (narrowing, or an actual conversion) must stay. Examples are the (int) enum arguments to OpenDoc6 and the (DrawingDoc) cast on the model. The double cast in the x computation can lose one of its two casts, but only if operator precedence stays the same. Nothing in the sketch-space transform or the AddToDB handling changes. There is nothing new to test. The existing line and balloon placement should behave identically, and it's enough that the project compiles with no new conversion errors.